The boss option set that boss actions pass to `updateOption` has been redefined, and this action still uses the old option names, so it no longer compiles. It should use the current options with the same behaviour. Otherwise the boss can no longer hold its pose after firing, or hide cleanly before it removes itself.

This action calls `boss.updateOption` in two places. After `createBullet()` it passes `BossOption.Pose`, so the boss keeps its pose and no later action changes its animation. Once `_currentDelay` reaches `_delay` it passes `BossOption.Visible`, then sets `visible = false` and calls `suicide()`. The other boss actions are moving to paired option names such as `Lv1Af`/`Lv1Di`, `IgAf`/`IgDi` and `StAf`/`StDi`. Those names are unclear on their own, so I follow the enum's mapping rather than guess. Here `Pose` becomes `DiAf` and `Visible` becomes `AfDi`. The file also imports `DragonBones`, which it probably does not use; I drop it and will confirm the build still passes.

Besides the import, I change only the enum values and keep the call order. The option is still applied before `visible = false` and `suicide()`, so no body stays visible for a frame. A test should pin down two things. First, the boss's animation stays frozen after the bullet is created. Second, the boss is hidden and then removed in the same update, with nothing rendered in between.